The plug-in tests that flip a config switch each repeat the same fetch, set, try and finally block, and each finally puts back a value hard-coded into that test. Those hard-coded values assume every switch's default. The clock test, for example, always restores false, even though the switch is bound with a default of true. As a result, a test can leave a switch in a different state than it found it, and later tests in the shared fixture may see the wrong setting. I want switch-flipping tests to always restore whatever value was there before, with far less repeated boilerplate.

Right now the fixture's Switch method finds the loaded plug-in by its BepInPlugin GUID, binds the section and key with a default of true, and hands back the ConfigEntry<bool>. Each test then sets Value itself, runs its checks inside try, and in finally writes back a literal. The texture and kilogram tests restore true. The 24-hour clock test restores false, even though the entry is bound with true as its default. Because the fixture is shared, that probably leaves "24-часовой формат" switched off for any test that runs afterwards. The root cause is that every caller guesses the "normal" value instead of reading it.

Writing "var before = entry.Value" at each call site would fix the bug, but the ceremony would still be copied four times, and the next test would be just as easy to get wrong. I'd rather the fixture own the whole lifecycle. WithSwitch(guid, section, key, value, action) binds the entry, reads the current value, sets the requested one, runs the action, and restores the saved value in finally. That way the restore also happens when an assertion inside the action throws. Once nothing outside the fixture holds a ConfigEntry, the BepInEx.Configuration using can go, and Switch is replaced outright rather than kept next to the new method.

At the call sites, the bodies move into lambdas unchanged. That covers the two "Русские Текстуры" switches, for "RTLC" and "RTLC.Mods", plus the kilogram and clock switches. Locals such as hud are captured and still used after the action returns, as in the weight test. A regression test should check that after WithSwitch returns, or throws, the entry holds the value it had before the call, not the bind default. The clock test is the case where those two differ.